The arms dictionary detail page no longer builds against the current shared definitions. The recipe record can no longer be treated as an absent or null object, and the old "seen in dictionary" flag constant is gone. The page should build again and behave exactly as before. With no recipe, all material slots stay blank. Viewing an entry should mark it with the same "confirmed" bit the cooking dictionary now uses.

When the detail page fills, it picks a recipe ID. At the minimum rank it uses the weapon's BuildRecipe, and otherwise it uses the base weapon's RankUpRecipe. It treats "NONE" as no recipe by storing null, then blanks all six material slots with zero quantities. DataArmsRecipe now appears to be a value type, so assigning null and comparing against it fails. I am making the local a nullable DataArmsRecipe and reading Materials and Quantitys through Value. This keeps the existing null check and the "NONE" branch unchanged. The other option is a separate bool or a default struct, which would hide the no-recipe case behind empty arrays, so I am not doing that.

The end of the fill ORs CARD_FLAG.DICTIONARY into _arms.Flag. The cooking dictionary now uses UserLog.FCONF for the same purpose, and other log checks have moved to the UserLog.F* bits, so I am switching to FCONF to match.

A test should cover several cases. A weapon at RankMin with a BuildRecipe of "NONE" should get six "NONE" slots and zero counts. A higher rank should read the rank-up recipe's materials. After a fill, the entry's flag should carry the confirm bit, and mPageIndex should still toggle.